When a user creates a new project while another one is selected, the ribbon's project lookup still shows the old project. Work done next, like generating a cover, can end up tied to the wrong project. A newly created project should become the selected, loaded project right away.

AtualizarSessaoUsuario sets SessaoUsuario.Projeto to the saved project. It then refreshes the project name on the main form, reloads the project list with CarregarProjetosSalvosEmMemoria, and closes the creation form. Nothing moves barEditItemProjeto's EditValue. The lookup keeps the previous project, and the panels keep that project's data. The test helper has so far hidden this by setting EditValue itself, as if the user did it. My plan is to set barEditItemProjeto.EditValue to projetoGravado.IdProjeto after the list is reloaded, so the new id is in the data source. Going through the lookup probably fires the same change handler a user's pick would, so the project loads the normal way. That beats loading panels by hand. The creation form still closes last.

The helper must then stop selecting the project itself. A test should create one project and give it a cover, then create a second. The lookup must hold the new id, the cover fields must be empty, and a generated cover must go only to the new project.